The scene the tests build does not play like the real game. Its road has a valley at 300 to 330 that the car simply flies over, where a real stage has a hill the car climbs and launches off. The worm chasing the car also has no speeds of its own. Tests that play a run with throttle and boosts therefore learn little. The scene should have a hill in that spot and a worm that chases at realistic, stated speeds.

Today the scene lays ten road pieces from RoadStart. Piece 6 is 30 long instead of 40 and is passed -8, which RoadPiece took as a sunken floor. Pieces after it shift back by 10 to close the gap. RoadPiece now takes a hill height instead of a floor. It stacks boxes 0.5 up every 0.75, which a wheel can step up, and cuts them off at 0.6 of the piece. A -8 passed now would give no steps at all and leave the piece flat. So piece 6 gets 6. That is twelve steps, reaching full height at 8.25 in, with the top running to 18 on a 30-long piece before the drop. The length and the shift for later pieces stay as they are, and only the summary's "valley" becomes "hill". I keep the same spot rather than adding a new piece so anything that relies on positions past 300 still lines up. The flip test's Place moves from 10 to 20, probably to keep its drop clear of the new rise.

The worm is built with a layer, an offset and its child points, but none of its speed fields are set, so it runs on whatever the component holds by default. I set startSpeed 3, addSpeed 0.03, carHitAddSpeed 1 and carBoostSubSpeed 6 together, with a comment on what each means. The hull10 check follows: it becomes 0.029, one thousandth under the new addSpeed. Tests should pin that value and confirm a throttle-and-boost run gets over the hill without the worm catching up unreasonably.